The juicer script keeps its glass count in a field called `value`, which says nothing about what it holds, and the same kind of vague naming turns up in other kitchen scripts. The name should say what it counts so the glass logic is easier to follow. Gameplay must not change.

Today `value` is a private field. Start assigns it the result of GlassUnlocked(). That helper also increments the same field each time the unlocked check passes, and then returns the field plus one. The glass_working coroutine then runs once per count, waiting two seconds each time. Because one generic name is both changed inside the helper and overwritten by its return, it is hard to see that this is the number of glass slots the coroutine serves. I am renaming it to glassCount everywhere it is read or written in this class, and changing nothing else.

I considered turning GlassUnlocked into a local counter, like the UnlockedPlates helpers elsewhere. That changes structure, not just naming, so it belongs in a separate, deliberate change. The field has no access modifier, so it is private and no other script should refer to it, though a quick search will confirm that. The check should show that, for the same save state, the coroutine runs the same number of times as before.